Inspecting resources and styles through the Avalonia 12 storage helpers fails on hosts, styles or dictionaries whose resources, styles, children, entries or merged lists have never been touched. These helpers read the backing storage directly so inspection does not create those objects. But that storage is still null in such cases, and the helpers hand the null back as if it were a real object, so later code fails with a null reference. Inspection should work on untouched elements, treat missing storage as simply absent, and still never force the lazy objects into existence.

The helpers in McpAvalonia12ResourceStorage get values from the metadata accessors returned by Required(). HostResources and HostStyles switch on whether the host is a StyledElement or an Application and throw NotSupportedException otherwise. StylesResources, StyleResources, StyleChildren, DictionaryEntries and DictionaryMerged read straight from their accessors. Each one casts to a non-nullable type and silences the compiler with the null-forgiving operator. The comment on HostResources already says why the backing storage is read: the public property would allocate the resources object lazily. The flip side is that the storage is null until something first accesses it. The null-forgiving casts hide that, so callers trust a non-null contract that does not hold, and a null reference turns up far from where it came from.

I could call the public properties instead. That would always give an object, but it would allocate resource dictionaries and style collections on every element that gets inspected, which is the very side effect these helpers exist to avoid. I could also return an empty placeholder when the value is null, but then callers could no longer tell "never created" from "created and empty". So the honest fix is to make the return types nullable, drop the null-forgiving operators, and let the compiler point to every caller that has to handle null. ControlThemeBasis already works this way, which makes it a good model. The lone comment line about lazy allocation gets a clause saying the value is null until first accessed.

StylesChildren I leave non-nullable. I believe the children list of a Styles instance is created with the object and is not lazy. That belief should be checked, and if it turns out wrong, StylesChildren gets the same treatment. Every caller of the helpers I change now needs a null check: skip a missing dictionary, treat missing children, entries or merged lists as empty when walking them, and keep the NotSupportedException path for unsupported hosts as it is. The nullable warnings should lead me to these callers, probably elsewhere in this same class.

A test should build a control and an Application whose Resources and Styles were never read, plus a fresh Style and a fresh ResourceDictionary, then run the inspection over them. It should check that nothing throws, that the result reports nothing rather than failing, and that the public properties' backing storage is still null afterwards, proving inspection did not create it. A second case with populated resources should confirm the entries and merged dictionaries are still reported.